The HUD and island view tests build their scene through the shared test city helper, but that scene is not like the real one. The HUD's currency, XP, happiness, population and employee views all share one label object, and the road agent spawner has no car prefab. Each test patches these gaps by reflection before init, so the tests depend on setup tricks instead of the scene itself. The test scene should supply what the real scene supplies, and the HUD test should also check the gold balance.

Right now LoadHUD, after showing the HUDView, reaches into the first currency view, the XP view, the happiness view, the population view and the employees view by reflection. It gives each of them a fresh LocalizedText on a new GameObject, because in the test scene they share one. Without this, every view writes to the same label and the assertions read whatever was written last. IslandViewsTests has a similar hook. Show takes a beforeInit callback, and TappingAVehiclesBalloonCollectsItsReward uses it to build a hidden car prefab with sprites, a balloon and overlay managers. It then wires that prefab into RoadAgentSpawnerView's _roadAgents for RoadType.Road.

I'd rather fix the scene that TestCity.Show builds than keep this setup in each test. The workarounds hide how far the scene is from the saved one, and any new test would need to copy them. So the test scene itself needs a separate label for each HUD view and a road car prefab in the spawner. That part still needs a look to make sure it truly gives distinct objects. Once the scene provides them, LoadHUD loses its patching loop. Show loses beforeInit, the Set helper goes, and the unused System and System.Collections.Generic imports go with them.

For the test, the existing assertions already check that the labels are separate, since cash, level, population and happiness read different values. I'd add a check that the second currency view shows the gold balance. That confirms the currency views beyond the first also get their own label, which the old patch never covered. The vehicle balloon test should still get a balloon and collect the reward with no prefab injected.